When mine or cars readings hold perfectly steady, the forecast from Mb50We can still change. Their timestamps are an hour apart plus a few stray ticks, and that is enough to make a flat series show a tiny trend. A steady series should have no trend and no effect, leaving the schedule to the rates series.

Cm02Da fits a least-squares line through pairs of hours since the first sample and raw value. For a constant series such as 60 or 800, the slope numerator is count times sumXY minus sumX times sumY. In exact arithmetic that is zero. In floating point it is a difference of two large, nearly equal products. When the x values are not round, as happens with a few ticks of jitter, the result is a small nonzero slope. Mb50We probably treats any nonzero trend as meaningful, so a flat series starts to change G and r.

I will measure ys from the first sample's value. A steady series then gives all-zero ys, so sumY and sumXY are exactly 0 and the slope is exactly 0. I add the first value back onto the intercept so I keeps its meaning. I prefer this to clamping small slopes with an epsilon: a threshold is arbitrary and could hide real slow trends. Rebasing the ys does not change the slope of genuinely varying series. The fewer-than-two-samples guard stays as it is. The test should run several tick offsets and check that adding steady mine and cars series leaves G equal to the rates-only estimate, with r within a minute.